The image selector decides in two places whether a resource category is the selected one or lies beneath it, and the two checks are written differently. The category tree and the filtered image list should always agree on what belongs under a category, so one consistent rule is needed.

Right now the tree node expansion accepts a category when the node's CategoryName is empty, equals it, or is followed in it by a '|'. The image filter uses a different formula. It requires StartsWith(CategoryFull), and then either an empty parent, equal length, a parent that already ends in '|', or a '|' at the boundary position. Both reject "Icons" as under "Icon", but the second also accepts a parent with a trailing '|'. That extra branch is probably dead, but I still need to check that CategoryFull is never built with a trailing separator, because a single rule would stop matching in that case.

I'll add a public static helper on ImageCategory that holds the tree's version of the rule and call it from both places. Keeping the null check on item.Category at the call site stays necessary, since the helper dereferences its argument. Tests should cover an empty parent matching everything, an exact match, a direct child, a deeper descendant, and a sibling that only shares a prefix without the separator, which must be rejected.